When I toggle deploy on a selection that mixes deployed and undeployed crew, the undeployed ones deploy in place, but the already deployed ones get toggled back to undeployed. The mixed selection should end up fully deployed, with deployed crew left alone. Uniform selections should keep toggling.

ToggleDeployOfSelection scans the selection to decide whether it is mixed, then loops over selectedAgents. In the mixed case, an agent that is not IsDeployed gets CommandDeployInPlace. The plain else branch catches everything else, so already deployed crew in a mixed selection also get CommandToggleDeployState and end up undeployed. That is the opposite of "bring everyone to deployed." The code's own comment even admits the else branch still toggles them.

The smallest fix is to make the toggle branch apply only when the selection is not mixed. Then mixed selections never toggle, and deployed crew get no command at all. I could instead send deployed crew some explicit "stay deployed" command, but doing nothing already gives that result. I'll update the summary and the inline comment to match. A test should check that in a mixed selection every agent ends deployed and that a uniform selection, deployed or not, still flips.